Several spots in the client and panel code carry casts that add nothing, such as casting a literal 0 to int or casting a value to the type it already has. They clutter the code and trigger analyzer warnings. The wanted outcome is that they are gone and behavior stays exactly the same.

In the circuits worksheet initialization, the ISOs cell's Data is set to (int)0. The literal 0 is already an int in C#, so the cast does nothing. The same pattern shows up elsewhere: results from ReferenceDataStore Get calls are cast to the type they probably already return, a Scale result is cast to SizeF, and pictureEdit1 is cast to DevExpress.XtraEditors.PictureEdit before GetViewInfo is called. If any of those casts were doing a real conversion, dropping it would either fail to compile or change which overload gets picked. So for each one I still need to confirm the expression's static type matches the cast target. For the literal 0, I can see directly that it does.

Data is probably typed as object, so 0 boxes to an int either way. Readers that unbox it as int still get an int. No new test is needed. Existing tests that read back the ISOs cell as an int should still pass, but a clean build alone does not confirm the other casts were redundant.